While a popup has its splash margin, the surrounding area it covers swallows clicks, so the page elements beside the popup cannot be clicked. Those elements should stay clickable, and leaving the popup itself should count as the mouse leaving.

Today AddSplash wraps the popup in a div.PnxPopSplash that is wider than the popup by the given top, right, bottom and left margins, and moves the popup into it. The splash is absolutely positioned with z-index 9991, so it sits over whatever is underneath and catches every mouse event in the margin band. The intent was that mouseleave on the splash covers leaving both the popup and the margin, but the side effect is an invisible dead zone over live content.

My fix is in CSS: give the splash pointer-events: none and restore pointer-events: auto on the div.PnxPop inside it. Content under the margin becomes clickable again, and because the splash no longer receives events for its own area, its mouseleave fires when the mouse leaves the popup. That means the margin no longer works as a grace area, and the AddSplash summary must say this. Trimming or removing the margins would need every caller to change, so I'm not doing that. A test should click an element under the margin and check that mouseleave fires when the mouse exits the popup.